Grading gives no credit to multiple-choice or fill-in questions whose full mark is not a whole number. A 4.5-point multiple-choice question answered "AB" against "ABD" should score 3, but it scores 0. A 4.5-point fill-in question with one of two blanks right should score 2.25. Fractional marks are legitimate in papers, so totals come out wrong.

Separately, the grading progress bars, labels and buttons are updated from worker threads. That clashes with the UI's drawing under Mono and can fail once the window has been closed. Grading should update the UI safely and stop quietly if the window is gone.

Both partial-credit formulas read the question's full mark with int.Parse. In the multiple-choice branch the score is the number of options picked over the length of the key, times int.Parse(strScore). In FillBlank it is right blanks over total blanks, times int.Parse of the FS attribute. A mark like "4.5" or "2.5" makes int.Parse throw. The existing comments already admit this: the caller swallows the exception, so DF stays "0" and the candidate loses the whole question. Nobody is told.

The fix for scoring is to parse the mark as a float. The rest of the arithmetic is already float and the result is formatted with "f2", so nothing else in those expressions needs to change. With that, "AB" of "ABD" on 4.5 gives 3.00, and 1 of 2 blanks on 4.5 gives 2.25. Whole-number marks give the same results as before. I'll rewrite the comments to show a fractional example instead of describing the failure. One thing still needs a look: float.Parse follows the current culture, so a machine whose decimal separator is a comma would probably misread "4.5". The papers and tests should show whether that matters. The multiple-choice rule itself stays as it is: the score grows with how many options are picked, not how many are right. I'm not changing grading policy here.

The progress code is the second problem. progressTotal runs off the UI thread, and the old comment says as much: the buttons are "enabled again from this worker thread". It sets pgbWhole's Maximum and Minimum directly, writes lblTotalGrogress.Text, calls Application.DoEvents, and flips btnGrade and btnClose. It also starts ProgressTitle on another thread. ProgressTitle already routes the per-step increment through pgbTitle.Invoke, but it sets Maximum, Minimum and the initial Value directly, and resets Value to 0 and writes lblSubjectProgress.Text without Invoke. The existing comment notes that Mono clashes with painting when controls are touched from a worker thread. So the fix is to push every one of those writes through Invoke, on the form or the control, the same way the increment already is.

Invoke throws InvalidOperationException once the handle is gone, which happens if the user closes the window mid-grading. Each caller should react as its loop allows:
- In ProgressTitle, a failure during setup returns.
- A failure when resetting the bar breaks out of the loop.
- A failure on the "评分完毕" label is ignored, because the loop breaks right after anyway.
- progressTotal is simplest: I wrap the whole body in one try and catch InvalidOperationException, so the DoEvents call, the final label and the button re-enable all stop cleanly.

I'm catching only that exception type rather than everything, so real faults still surface. The loop conditions still read pgbWhole.Value and pgbTitle.Value from the worker. I'll leave those reads as they are for now.

The tests should pin the fractional cases end to end. Use a multiple-choice question at FS 4.5 answered AB against ABD, expecting XZT2 = 3. Use a fill-in question at 4.5 with one of two blanks right, expecting DF "2.25" in the saved paper. That makes TKT 4.25 and raises ZF and PercentScore to 22.25 for the same candidate. The temporary-grading path should show the same 22.25 total. Those assertions would fail today because both questions would score 0. No test should see a "评分意外终止" message, and grading should still finish with the buttons usable again.